The project fails to compile because bare `Transform`, `AnimationState` and `Animation` now resolve ambiguously between UnityEngine and DragonBones, in files that import both namespaces. Every affected script needs to name the intended type so the build succeeds again. Separately, in the Game shoot logic, the position meant for the freshly spawned sign ends up on the prefab instead of the new instance, and that needs to be fixed.

These scripts pull in both DragonBones and UnityEngine, and both namespaces now offer types with the same short names. In Game, `pillBornPos`, `_parent` and `_container` are declared as plain `Transform`, and `needleAnimState` as plain `AnimationState`, so the compiler cannot choose. The fields are Unity transforms assigned in the inspector, and the needle state comes from the DragonBones armature, so I fully qualify each one: `UnityEngine.Transform` for the fields and `DragonBones.AnimationState` for the state. I could drop `using DragonBones` instead, but Game still needs `UnityArmatureComponent`. Qualifying the use sites is the smallest fix that keeps both imports. The same pattern applies to the other scripts: customer and sushi transforms, the pan's `AnimationState`, and the `Animation` fields and `GetComponent` calls. Where a file uses `Animation` many times, a `using Animation = UnityEngine.Animation` alias is tidier than qualifying every use.

While in the shoot branch I noticed that `_goSign.transform.position` is set right after `Instantiate`. That moves the prefab asset reference and leaves the new `go` at its default position. It should set `go.transform.position`. Serialized field types stay the same underneath, so inspector wiring should survive the rename, but that still needs a check in the editor. A useful check is that the project compiles and that the spawned sign gets its position while the prefab stays unchanged.